Difference detection against a savepoint has two gaps. A value whose name contains a comma is not reliably reported as deleted, because the name does not survive being saved and compared intact. If the key the savepoint was taken from has since been deleted, running difference detection does not tell the user what happened. I want comma-containing names reported like any other value, and a clear message in the missing-key case: 「セーブポイントを作成したレジストリキーが見つかりません」.

The savepoint tests seed a key with "keep", "chg" and "del", then change it and check the rows the difference view produces. No value name contains a separator character. How the savepoint stores value names still needs a look. A comma is the obvious candidate for breaking a name apart, so I am adding a value named "d,el" with data "y" and deleting it alongside "del". The expected rows should then include it as "y" → 削除された値. It sorts just before "del", which also pins down that the name comes back whole and is not split or merged with its neighbour. Whatever the storage side needs, whether escaping, quoting or a different delimiter, has to round-trip such names. The restore path should probably get the same check.

The second case is difference detection when the savepoint's key is gone. At the end of the existing flow, after restore, I delete the whole Base tree. I then start ms_差分検出, accept the ComDifferenceDialog, and expect an OK message box containing 「セーブポイントを作成したレジストリキーが見つかりません」. Detection should stop there cleanly instead of throwing or showing an empty or misleading diff. The test must call Ui.Finish so the menu action is seen to return after the message. The code that opens the key before comparing probably needs an explicit existence check that shows this message.